In the shop's begging action, the reward (canned food, water and so on) is granted as soon as the rewarded video is launched. A player who skips or closes the ad still gets the item. The reward should only be given when the player has actually watched the video to the end.

Right now the begging handler checks that "rewardedVideo" is ready and that arg.haveAds is not "No". It calls Advertisements.Show, then rolls UnityEngine.Random.Range(0,2) and hands out the item right away. Show returns before the ad has played, so the outcome is never consulted. The fix is to pass ShowOptions with a resultCallback and move the whole random roll and inventory change into it. The callback returns early unless the result is ShowResult.Finished, so Skipped and Failed give nothing. The else branch for when ads are not available stays as it is. Whether that path still needs its own handling is a separate question.

Because the reward now arrives asynchronously, tests need control over the outcome. The shared test setup probably should default Advertisement.result to ShowResult.Finished so existing tests keep passing. A test should check that a Finished result changes the inventory and shows the message in research().nd. It should also check that a Skipped result leaves arg.i unchanged.